The host program offers no way to exercise the module UI helpers from the command line. I want a `module-helpers` job with three modes. The first compares a LabVIEW version string against a minimum. The second looks up which path an express VI name resolves to from name=path pairs. The third reports the effective Python module viewer application and its arguments. Each mode should print its result and signal it through the exit code, so the behaviour can be checked by script and by tests.

The host's table of jobs is built from `Row` entries, each with a name, a usage string and a lambda that returns an exit code; the last one writes a TestStand file. I'll add one more row that switches on its first argument rather than registering three separate jobs, because the three helpers belong together and share the `ModuleUI` namespace. For `lv-version` I print the `LVVersionCompare` result, or "invalid" when it reports the input could not be parsed. The exit code comes from `LVVersionIsGivenVersionOrGreater`: 0 when the given version meets the minimum, 1 otherwise. For `express-vi` I split each pair at the first '=', so a path may itself contain '='. I add every pair to an `ExpressVIList` in order, even repeated names, and leave it to the list to decide which path a name resolves to. I print that path and return 0 only when `IsExpressVI` is true. For `py-viewer` a setting that is an empty string falls back to its default. An unknown mode returns 2.

The tests should pin down a few cases. "24.2.2f1" against "17.0" prints 1, "17" against "17.0.0" prints 0, and a non-version like "AutoDetect" prints "invalid" and exits 1. A repeated name with different paths resolves the way the list dictates. A viewer settings file under `EDITOR_ENGINE_HOME` with empty arguments yields the stored path plus the default `%ModulePath%`.